In Base64EncryptString, the local byte arrays are named b and b2, which says nothing about what they hold. Readers have to work out which is the raw text and which is the padded copy. Give them descriptive names so the method is easier to follow, and leave its output unchanged.

Base64EncryptString gets the Unicode bytes of the input into b. It then allocates b2, two bytes longer, and copies b into its front, so b2 ends in two zero bytes. The existing comment blames ProtectedData for adding two zero bytes that upset deserialization, and the padding works around that. b2 is protected with an empty entropy array under CurrentUser scope, and the result is Base64-encoded. The terse names hide the difference between the original text bytes and the padded buffer, which is the whole point of the workaround.

I'm renaming b to textBytes and b2 to paddedBytes. I'm not touching the logic, the padding length, the entropy or the scope, and I'm keeping both comments as they are. The names are local, so nothing outside the method needs changing. A test should probably check that unprotecting the output still gives the input bytes followed by two zero bytes. That would show the rename left the behavior alone.